The logic for walking the players under the Players object and deciding who still takes turns (neither the independents nor defeated) is copied across the game controller, the game UI controller and the tests. Centralise it so turn order, victory checks and save order all agree and stay consistent.

Right now GameUIController has a protected GetPlayers that builds a list from the children of _game.Players in sibling order. EndTurn uses that list and tests !player.IsIndependents () && !player.IsDefeated () inline to find the next player. GameController repeats the same child walk and the same condition when choosing the first turn and counting survivors for victory, and the test helper uses GetComponentsInChildren. That helper could in principle also pick up deeper descendants, so the copies drift.

I'm moving GetPlayers onto GameController as a public method, since it owns Players. I'm putting the "takes turns" condition on PlayerController as IsInGame, so EndTurn calls _game.GetPlayers () and player.IsInGame (). The sibling order, the wraparound modulo players.Count and the NewRound trigger at index + step == players.Count stay as they are. Tests should pin down that turns skip independents and defeated players, in sibling order, and that a new round starts exactly when the loop wraps.